The cache-file writer methods take the record to serialize through a parameter called recToFill, as if they populated the record. In fact they only read its fields and write them out. That name misleads anyone maintaining the reader/writer pair. The parameter should have a name that says the record is being written. The on-disk format and write behavior must stay exactly as they are.

WriteOutlookCacheFileRecordToStream takes a BinaryWriter and an OutlookCacheFileRecord. It writes the record's fields in a fixed order: RecordStart, CreateDate as a string, ItemType as an int, FolderEntryId, EntryIndex, EntryId, ItemSubject, ContextPath, Keywords, ItemText, HasAttachments, and then RecordEnd. The record is never modified. The name recToFill probably comes from a neighbouring read routine that does fill a record. Here it suggests the opposite direction of data flow. I'll rename it to recToWrite, which pairs naturally with a "fill" name on the read side and is clearer than a generic name like rec.

An identical method in another file in the same namespace uses the same parameter name. I'll rename it there too so the two copies stay in step. I'll leave the comments in that copy as they are. Both methods are private, so the only callers are in their own classes. I still need to check that none of them passes the argument by name, because a rename would break that call. Nothing else changes: not the field order, the types, or the casts. A round-trip test that writes a record and reads it back should show the same serialized bytes as before.